Several overlays on the board view land in the wrong place or misbehave whenever the main area does not start at the top of the window. Status icons come out too tall, the bottom-row caption is drawn well below where it should be, and the "Blocked" icon sits lower than its siblings on the thirds grid. The view angle can also jitter back and forth instead of settling when the target angle is an odd number of degrees away. The shifted corners for warped pieces also move the wrong way. All of this should line up correctly and settle smoothly.

The status-icon placement method builds each rectangle from `this.ScaledMain` and the precomputed tenth, third and half sizes. The horizontal parts are right: left offset plus `Width` minus some share. The vertical size, though, is `this.ScaledMain.Bottom` minus a share, and `Bottom` is `Top + Height`. When `ScaledMain.Top` is zero this looks correct, which probably explains why nobody caught it. With any top margin, each icon grows by exactly `Top` pixels. The fix for all twelve branches is to use `Height` where `Bottom` is used now. That keeps the width and height formulas symmetric and stays correct for any origin.

The `Blocked` branch has a second problem. Its left edge uses `thirdWidth` and its size uses thirds, but its top uses `halfHeight`. Every other thirds-grid slot uses `thirdHeight`, so Blocked is offset vertically from where the grid says it belongs. It should use `Top + thirdHeight`. I am changing only that term and leaving the chosen slots otherwise as they are.

The caption code for the bottom-left text has the same kind of error. It computes `top` as `Top + Bottom - Height / 10`. Because `Bottom` already includes `Top`, the top margin is counted twice and the text drifts down by `Top`. It should be `Bottom - Height / 10`. That matches the intent of placing the text one tenth of the height above the bottom edge.

The view-angle animation moves `FrameCounter` toward `targetAngle = cell.rf + selected.Angle` by a fixed 2 per frame. If the difference is odd, the counter steps past the target, then steps back past it, and it never lands. The view jitters by a degree forever. I am clamping each step to the remaining distance with `Math.Min`, in both directions. This is better than snapping once within 2, because it keeps one rule for the whole move and never overshoots. Even differences behave exactly as before, so turning from 0 to 90 still takes 45 frames. I am also rewording the comment to "up to 2 degrees", since the last step can now be 1.

In the warped-picture loop, the corners are shifted in place so that later items of the same piece reuse the moved corners. The shift currently goes down-right by 20. The intended layering offset is up-left, so the offset becomes -20 on both axes. Because the change is in place, the shift still builds up across items in the opposite direction. I need to check visually that stacked items no longer fall off the lower-right edge. Related changes elsewhere in the base view affect scaling, which now applies when either axis differs from 1, and colour remapping, which now replaces pixels instead of blending them. Those probably change what these overlays look like too. They should be reviewed together, but they need no edits here.

Tests should use a `ScaledMain` with a non-zero `Top` and check several things. Each status rectangle's height should equal `Height` minus the expected share. Blocked's top should equal `Top + thirdHeight`. The caption's top should equal `Bottom - Height / 10`. For the angle, a test should start `FrameCounter` an odd distance from the target, in both directions, and assert it reaches the target exactly and then stays put. An even-distance case should still take distance/2 frames. The corner test should confirm that the second item sees corners shifted by (-20, -20).